Encoding a BigInteger to base64url with a fixed length fails when the value's big-endian bytes are shorter than the requested length, because the encoder throws. Small values should instead be encoded as zero-padded fixed-length output, so callers get consistent-width encodings.

ToBase64Url gets the big-endian bytes from ToBigEndianBytes and asks EncodeBase64Url for the last `length` bytes, using offset bytes.Length minus length. That handles the case where the array is one byte too long because of a leading sign byte, since the offset skips it. When a value has fewer significant bytes than `length`, the offset goes negative. The doc comment already admits the encoder then throws. Fixed-width fields need a leading-zero representation, so that outcome is wrong.

The fix is local. When bytes.Length is below length, I allocate a zeroed array of that length, copy the bytes into its tail, and use it in place of the original. The offset then comes out as zero, and the existing encoder call works unchanged. Equal or longer arrays skip the new branch and keep the old path. I'll update the doc comment to match. Tests should cover a small value with a larger length, which should now give leading zero bytes, and a value with a sign byte, which should still give the same output as before.